In both the in-game menu and the options menu, the field that holds the Image for the third toggle button is called `audioButton`. That button actually toggles vibration, and the name sits right beside `soundButton` and `musicButton`, so it is easy to mix up. The field should be named after what the button really controls, and the menus should behave exactly as they do now.

In `IngameMenu`, the third sub-button (`menu/buttons/sub_2/button`) is looked up once on start and stored in `audioButton`. Its sprite is set from `Options.vibration`, and `TriggerVibration` flips that flag and swaps between `vibOn` and `vibOff`. `OptionMenu` does the same thing with `mask/buttons/sub_2/button` and `SubButton2_OnClick`. The field only ever reflects vibration, so the name "audio" is misleading. The sprite fields `audioOn`/`audioOff` are already used for the sound button, which makes it worse.

I'm renaming the field to `vibrationButton` in both classes so the two stay consistent. Both fields are private, so no other code or serialized inspector reference depends on the name. The hierarchy paths, the sprites and the toggle logic stay exactly as they are. This is a pure rename with no behavioural change. Nothing new needs a test. The check is that the project compiles and that the third button still shows and toggles the vibration state in both menus. Other classes with a similar field probably need a quick look too.